The test suite raises control events through the same reflection call copied into many places, and list-row selection is simulated inconsistently. Some spots leave earlier selections in place. Tests should share one way to raise events and to pick a list row, so simulated clicks behave the same everywhere.

Right now TimetableTests has a private Choose that clears the ListView selection, selects one row, and invokes OnClick or OnDoubleClick through reflection on Control. Drop spells out the same reflection for OnDragDrop. The same GetMethod call with NonPublic Or Instance flags turns up in TestDb's pick-list handling, in PressEnter, and inline in PlannerTests and MainWindowTests. Those last two only set Items(0).Selected = True without clearing the selection first, so a leftover selection could leak into the handler. The cause is simply that the helper was never shared.

I'll make Choose public in the Keys module next to PressEnter, and put the reflection into a Raise(target, method, e) helper there. Then the local Choose goes away and Drop calls Raise on cell.lblSNo. The other test files switch to Choose(list, row, True). That changes their behaviour slightly, since they now clear the selection first, which is the intended single-row pick. The existing assertions should still pass unchanged. The helpers behave the same as the inline code did, apart from clearing the selection first.